When a record is saved, one header field goes into the database statement as raw text, unlike its neighbours. If that value contains an apostrophe, the statement breaks or stores the wrong data. Every field should be handled the same way.

The method builds its statement by joining StringTable fragments with values from the hd collection. Almost every value goes through Conversion.ValueConverter.StrDBSafe first. The one keyed by StringTable.ResolveString(145655471) is appended directly. So whatever text that field holds, including a quote character, lands in the statement unchanged. That can end the literal early and make the save fail or write something unintended. The fix is to wrap that value in StrDBSafe like the fields around it. That keeps the existing string-building style instead of rewriting this one statement to use parameters, which would break the file's consistent pattern for a one-field gap.

I still need to check two things about StrDBSafe. First, whether it handles a null or missing entry the same way the plain concatenation did. Second, whether the fragment before this value already supplies the enclosing quotes, or whether this field is numeric. A test should save a record whose value for that key contains an apostrophe and confirm it round-trips intact. It should also save a null or empty value.